Adding a note or highlight without its page state is refused, yet existing annotations that overlap the requested range still get merged or removed first. A refused add must leave the stored annotations exactly as they were.

When a note comes in, the code asks getListOfAnnotationsBetween(begin, end) for every stored annotation overlapping the range. It resolves those against the new one before storing it. Further down, the annotation is refused when currentPageImageStack is null. The highlight path, in the method that packs the colour into effect, also fetches overlapping items with getListOfAnnotationsBetween(beginPos, endPos) and works through them before addAnnotation refuses the highlight. The refusal comes only after the overlap handling, so a call that ends up refused can still change or drop annotations the user wanted to keep.

The fix I want is for both places to treat the overlap set as empty when currentPageImageStack is null. The merge loops then do nothing, and the refusal further down still rejects the add as before. I could move the null check to the top and return early. But keeping one refusal point means its return value and any cleanup stay the same, so this is the smaller change. A test should add a note and a highlight with page data, then try a note and a highlight that overlap them without page data. It should check that both new calls return null and that both original titles are still stored.